The match controller's using directives no longer match the project's namespace layout. Some namespaces it imports are unused, and some short type names, such as ArenaData, MatchDetails, UmpireGameState and IInstance, are probably ambiguous now. The file should compile cleanly again and say exactly which types it means.

The controller sits in the Scenes.Match.Controllers namespace. It imports BroadcastListeners, Events, Scenes.Match.Widgets.Experience and Widgets.Vignette. Across the project, types are moving between namespaces. New event marker interfaces such as IPlayerEvent and IUmpireEvent are appearing in model namespaces, and several names like Widgets.Ball are now types that need a using static. As a result, names like ArenaData, MatchDetails, UmpireGameState and IInstance probably resolve to more than one type, or none. I'll remove the four unused imports. I'll pin each ambiguous name with an alias to its fully qualified home: Dalvitro.Unity.TTT.Models for ArenaData and MatchDetails, Dalvitro.Unity.TTT.DTO for UmpireGameState, and Dalvitro.Unity.Widgets for IInstance. The menu controller uses the same IInstance alias.

Aliases keep the rest of the file unchanged. Writing fully qualified names at every use site would do the same job but add noise. I still need to check that nothing in the file used a type from the dropped namespaces. The real test is that the project compiles and a match still starts and plays normally.